In the second-screen tests, the JSON payload fed to SetCashierSetting lives in a private constant called just `Setting`. That name is too generic: it reads like something about the test class or the form, not the specific vice-screen and advert configuration it holds. It also sits next to calls to a method with almost the same name, which makes the tests harder to scan. Please give the constant a name that says it is the second-screen cashier configuration. The tests should keep behaving exactly as they do now; only the readability improves.

The test class keeps one JSON string constant with IsEnableViceScreen, IsEnableShoppingCart, IsFixedShoppingCart, IsEnableAudio, PictureSwitchTime, ImageDomain pointing at a placeholder local address, and an empty CashierAdverts array. It is used in three places. FormWithSecondScreen passes it straight to SetCashierSetting. The advert test swaps ImageDomain for the test server's Url and fills CashierAdverts with four picture entries. The disable test turns IsEnableViceScreen from 1 to 0 and checks that SecondaryScreenPointListFrm stays null. A bare name like `Setting`, sitting next to `SetCashierSetting(Setting...)`, hides what the value is, so I'm renaming it to SecondScreenSetting.

I considered splitting the constant into separate ready-made variants per test, or building the JSON from an object. Both would change how the tests are written, not just clarify them, and the Replace-based derivation already keeps each test's difference visible next to its assertion. So this is a pure rename. All three references must be updated together, because any one left behind would break compilation.

The string's contents must stay byte-for-byte identical. The Replace calls match the exact substrings "http://127.0.0.1:9", "[]" and "\"IsEnableViceScreen\":1". If the literal drifted, a Replace could silently do nothing and a test would check the wrong configuration. No new test is needed: the existing assertions still pin down the behaviour. The advert test expects four images in picImg, and the disable test expects a null second-screen form when the vice screen is off. They should pass unchanged after the rename.